On the reply/compose message screen, when loading the agency list, loading the caregiver list, or sending a message fails with an exception, the loading overlay stays on screen. The user gets no feedback and is stuck behind a spinner. The only exception is the caregiver-list case where the user has no agency. Also, when the list is reloaded quickly, a slow earlier response can arrive after a newer one and overwrite the picker. Every failure should hide the overlay and tell the user what went wrong. Only the most recent list load should fill the picker.

Right now the catch blocks in the agency-list loader, the caregiver-list loader and the three send paths only call Analytics.Client.Track. They leave indicatorLayout and actIndicator2 untouched. The caregiver loader is the one partial exception. When SwitchAgency.agencyData.Count is 0 it shows the "not connected to any agency" alert and hides the overlay. Any other exception there is only tracked, as the existing comment says. The send method even documents a specific route into this. If thePicker.SelectedIndex is -1, indexing the arrays throws, and the overlay keeps showing after the throw.

The fix for the stuck overlay is simple and local. In each catch I set indicatorLayout.IsVisible false and set actIndicator2 not visible and not running. Then I await a DisplayAlert. For the agency list I use "Unable to load the agency list. Please try again.", and for the caregiver list "Unable to load the caregiver list. Please try again." For the three send catches I reuse the "Message not send." wording, probably matching what the success/failure paths already show elsewhere. In the caregiver loader I keep the no-agency branch as is and add an else that does the generic hide-and-alert, so that case does not get two alerts. The two comments that describe the old behaviour need rewording so they describe what now happens.

I could pull the three overlay lines into a helper. But the rest of the file repeats them inline, so I stay consistent and keep the change narrow.

The stale-response problem comes from both loaders clearing thePicker.Items and then awaiting an HTTP call. If a second load starts while the first is in flight, both responses later populate the picker. Whichever finishes last wins, and the picker can end up with mixed or wrong entries. I add a counter field, listLoadId. Each loader increments it at entry and captures the value in a local. After deserialising the response, the loader compares the local to the field and returns early if they differ. A single shared counter is the right choice, not one per loader, because both loaders write the same picker. An agency load superseded by a caregiver load, or the other way round, should be dropped too. Returning early is fine for the overlay, since the newer load owns it and will hide it.

One edge case remains: a superseded load that throws still reaches its catch, hides the overlay and alerts. That can happen while the newer load is running. I'm accepting that for now, since the request really did fail. Another: the staleness check sits after deserialisation. If deserialisation itself throws, we get the alert path rather than a silent drop. That is acceptable.

Tests, or at least manual checks, should pin down a few things. A forced exception in each loader and each send path leaves the overlay hidden and shows the matching alert. The no-agency case still shows only its own message. Sending with nothing selected no longer leaves the spinner up. Two overlapping loads where the first response arrives last leave the picker with the second load's items only.